When a payroll calculation is replicated to other companies, a complementary calculation carries over the reference id of the original company's base payroll. That id is wrong in the other company. The copy in each company should point to that company's own payroll with the same code, so complementaries work correctly after replication.

Today the replication loop builds `copia` for each other company. On creation it starts fresh. On alteration it scans `biz.Busca(new CalculoFiltro())` for the calculation whose `Codigo` string matches `inicial.Codigo`, and throws `WKBizException` if none is found. It then calls `CopiaDefinicao` and saves. Nothing adjusts `IdCalculoRef`, so a complementary keeps the referenced id from the current company. That id means nothing, or something else, in the target company's data.

I need the same "find by code in the other company" lookup twice: once for the calculation being altered, and once for the referenced payroll. I'll pull it into a static helper that returns on the first match, where the old loop kept the last one. It also compares `ChaveComposta` with `Equals` instead of comparing `ToString()` output. I should probably confirm `ChaveComposta.Equals` is value-based.

For the reference, I read the original with `BizEmpresaAtual.Le(calculo.IdCalculoRef)`, take its code, and resolve the matching payroll in the target company. This applies only when `IdCalculoRef != 0`, and in both the create and alter paths. If the target company lacks that payroll, the exception goes into `tag.Ocorrencias` like other failures.

A test should replicate a complementary and assert that the copy's `IdCalculoRef` is the target company's payroll with the same code. It should also check that a missing base payroll records an occurrence.